The web cache does not find files cached by an earlier run, so every launch fetches everything again and the on-disk cache is useless across restarts. Cached resources should be found by URL in any later run, without a new download.

Today `URLToFilePath` names each cache file after `_url.GetHashCode()`, with '-' swapped for 'M'. On modern .NET, string hash codes are randomized per process. The same URL therefore maps to a different file name each run, and a file written in one session is never looked up again. Within one run, `GetResource` and `GetResourceStatus` still agree, which probably hid the problem.

I want a hash that depends only on the URL's UTF-8 bytes. I'll take the first four bytes of its MD5 digest as an Int32 and keep the existing '-' to 'M' formatting. Names stay short and keep their current shape, and the collision note in the comment still holds. Writing a custom hash would also work, but MD5 is already in the framework. `BitConverter` follows host byte order, which is probably fine for our targets. Files written under the old randomized names become orphans, but they were unreachable anyway. The test should drop a file under the precomputed name in the `WebCache` folder and check that `GetResource` returns its contents for a URL that probably can't be fetched. That proves the bytes come from disk.